The user-creation routine is hard to read because the name taken from the principal (the part before the '@') is held in two temporaries, userNameTemp and a copy userName1. The second is easy to confuse with the userName credential parameter. I want that local value to have one clear, descriptive name, with no change in behaviour, so the code is easier to maintain and review.

Right now the method checks that principalName contains an '@'. It then strips everything from the '@' onward into userNameTemp, throws ArgumentNullException if that is null, and copies it into userName1. userName1 then serves as the CN of the new directory entry, as input to samAccountNameFinder.FindSamAccountName, as displayName, and later as GivenName on the user principal. The copy adds nothing. Worse, userName1 sits right next to userName, which is the credential passed to PrincipalContext and DirectoryEntry. A reader could easily swap the two.

I'll rename the temporary to accountName, drop the redundant copy, and use accountName everywhere userName1 appeared. The credential userName keeps its name because it is a parameter. The null check, the exception, and the order of operations all stay as they are, so nothing about behaviour changes. This fits the naming cleanups going on alongside it, such as prefix and msEncrypt/csEncrypt. For tests, the useful thing to pin down is that a principal like "bob@x" still produces CN=bob, displayName "bob" and GivenName "bob". That probably needs an integration setup against a directory. Otherwise, a successful compile plus a review is enough.